The device tests sign the client in with a six-digit client number, 100234, which probably does not match the ten-digit numbers that real clients have. The shared login steps, the login theories and the coupon expectations are moving to the ten-digit client 4000100234. The order tests must follow. They still look up the client's orders under the old number, so their checks would look at a different client from the one that places the order. They need to look up orders for the same client the tests sign in as.

In the order tests, `OrdersOf(phone, "100234")` is used in several places. It checks that nothing is recorded while the form is incomplete. It checks that exactly one order exists once the payment by cash or by card with an invoice goes through. That order's `ID_PEDIDO` is then compared with the number on the confirmation screen. The login itself comes from the shared steps, such as `ShoppingTests.LogIn` and the `LogInClient` helper, and those now type 4000100234. Once that happens, the client number in these lookups no longer matches the client who places the order.

The mismatch fails in two different ways. `Assert.Single` would fail, because no order sits under the old number. `Assert.Empty` is worse: it would pass no matter what, so a test meant to prove that a blocked submission creates no order would prove nothing. I could point `OrdersOf` at whatever user is currently signed in, which would take the number out of the test body. But these tests are written to name the client explicitly, like the login theories do, so I keep the literal and change it to "4000100234" in each place. The other assertions stay as they are. That covers the "2 KG" quantity, the postal code 06700 and the invoice data saved under `DataTaxOfLastPurchase`.

Along with this, the shared login steps, the login theories and the padded coupon id also move to the new number. The coupon id becomes "0004000100234", still thirteen characters. The `LoginStatus` members `Logged` and `NoLogged` are being pointed at `LoggedIn` and `LoggedOut` the right way round, and the card view's handler is switched to match, so the card shows the right content after login. The test should pin down one thing: the cart's order is recorded under exactly the client who signed in, and under no one when a required field is missing.